Crawled pages are now handled from several threads at once, and the page-mapping step is not built for that. The count of mapping callbacks still in progress can drift, so the final wait before reporting the crawl status may end too early or never end. Screenshots can also be lost, attached twice, or cause an error when two pages are mapped at the same time. Mapping must give correct results under concurrent callbacks: each screenshot goes to its page exactly once, and the crawl reports only after every callback has finished.

Right now the page callback skips pages already in `pages`, then does `mapping++`, calls `MapPage`, and does `mapping--`. After `StartToCrawl` returns, the code checks that counter every 3 seconds and reports the status once it hits zero. The comment on the counter admits it is a plain int that is not updated atomically. That was fine with one thread. Now pages are processed in parallel, so two threads can read the same value and lose an increment or a decrement. The counter then settles above zero, and the wait never ends, or below zero. I'll switch both updates to `Interlocked.Increment` and `Interlocked.Decrement` on the field. That is the smallest fix and keeps the existing wait loop as it is.

`MapPage` builds a snapshot copy of `_filter.WebCrawlerInfo.Snapshots` with `ToList`, filtered by URL and `ContentType.Bitmap`, then removes each match from the shared list. The copy protects against changing the list during its own loop, but not against another thread removing from or enumerating the list at the same time, and `List` isn't built for that. I'll put the filter, the `WebFile` additions and the removals inside a `lock` on the `Snapshots` list itself. I'll leave `_handler.MapPage(page)` outside the lock so slow handling doesn't hold up the other threads. Anything else that writes to `Snapshots` while a crawl runs should take the same lock, and that still needs a look.

The crawler's other shared state, such as the pages-ended counter and the URI and folder caches, is being made safe for concurrent use in the same effort. A test should fire many callbacks for distinct pages at once. It should check that the counter returns to zero, that the wait finishes, and that each bitmap snapshot ends up on exactly one page with no collection-modified exception.